Enemies that patrol relay points in the reverse direction start by walking to the point farthest along the loop instead of the nearest one. Forward patrols correctly head to the closest relay point first. Whichever direction is chosen, an enemy should begin at its nearest relay point and then go round the loop, so it does not cut across the area at the start of a patrol.

ReverseSet fills m_RelayPoints from an array that is already rotated so the nearest point sits at index 0. Its comment says 2,3,0,1 becomes 1,0,3,2. It copies relayPoints[Length - 1 - i], which is a plain reversal, so the nearest point ends up last and the first destination in reverse mode is the wrong one. A full reversal is not what is wanted here. I only need the direction flipped while index 0 stays put. Indexing with (Length - i) % Length does that: i = 0 maps to 0, and the rest walk backwards, so 2,3,0,1 becomes 2,1,0,3. Re-running the nearest-point search after reversing would also work, but that does the work twice. The modulo handles any length, including one. I will update the comment so it describes the new order.

The test builds four relay points at the corners of a square and puts the agent at (-9, 0, -8), which is close to (-10, 0, -10). Direction is probably chosen at random, so I loop over several Random.InitState seeds. For each seed I build a new EnemyChaseDerive_Relay_Normal, call Execute twice, and assert that agent.destination is that nearest corner in every case.